On devices whose locale uses a comma as the decimal separator (German, for example), the text scale values in the localisation XML, such as "0.8", are misread or fail to parse. Text then comes out wrongly sized, or the screen errors. Scales should be read the same way on every device, with a dot as the decimal point.

In XMLMini, each text node's first attribute holds a uniform scale. The code reads it with float.Parse and no format provider, so parsing follows the current culture. The files write values with a dot. Under a comma-decimal culture such as de-DE, "0.8" is probably either rejected with a FormatException or read as a much larger number, because the dot counts as a group separator there. Either way Veledz gets the wrong value. The fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer that over replacing commas in the string, or over changing the files, which already use the dot everywhere. I also update the comment, which currently says the current culture's format is used.

The same bare float.Parse on the first attribute appears in XMLJump, XMLEggs, XMLSpikes, XMLMastermind, XMLParser, xmlParserPrvaScena, ParserStari and both places in xmlParser. All of them get the same provider so behaviour is consistent. A test should switch CurrentCulture to de-DE, load the main scene, and check that a text's localScale.x equals the file's 0.8 with no errors logged. It must restore the culture afterwards.